Both AddData methods look up a per-strategy container in a concurrent dictionary using a long, hand-rolled lookup-then-create sequence. That is verbose and easy to get wrong. Replace it with a single atomic get-or-create. Concurrent callers must still end up sharing one container per strategy ID.

Today each AddData first calls TryGetValue on StrategyIDs (or Traggers), and on a miss builds a new StrategyDatas/TriggerDatas, sets its ID, and passes that instance to GetOrAdd, taking whatever comes back. The result is correct: a losing racer gets the stored instance. But it is seven lines of ceremony in two places, and it allocates an object that may simply be thrown away. The dictionary already offers GetOrAdd with a value factory, which does the lookup and the create in one call. So I use that with a lambda that builds the object and sets ID from the key argument.

One subtlety to keep in mind: with the factory overload, the factory can still run more than once under contention. Only one result is stored and returned, though, so a discarded instance is harmless. Nothing else in the class needs to change. A test should check that many threads adding the same StrategyID all see one shared instance whose ID matches the key.